Three public constants in the push-notification constants class have misspelled names: the content-available flag is "Avaliable" and both payload templates are "Notifiaction". Every caller, such as the Android registration code, has to repeat these typos. The constants should carry correctly spelled names so the API reads cleanly and the typos stop spreading. Their values and behaviour must stay the same.

Right now the class exposes AlertContentAvaliable, AlertNotifiactionPushTemplate and BackgroundNotifiactionPushTemplate. Their string values are the content-available key and the two JSON payloads. The template-name constants next to them, AlertNotificationPushTemplateName and BackgroundNotificationPushTemplateName, are already spelled correctly. That mismatch is easy to trip over when a template name gets paired with its payload in a RegisterTemplate call. I'm renaming the three fields and leaving their values alone, so the registered payloads and the "content-available" key come out byte-for-byte the same.

I thought about keeping the old names as obsolete aliases. These are public static fields, so outside code may still use them. Since the callers are probably all inside this solution, a straight rename keeps the surface small. The Android registration code has to switch to the new names, and any iOS or other platform code using the old ones does too. I still need to search the solution for the old spellings to find those. The build is the main check. A test could also assert that both templates still contain the title and message template keys.